The package case of the workspace discovery union now carries one more field, placed before its path-setting resolution and its discovery result. The workspace view model still reads those two by their old positions, so it now reads the wrong fields or fails to build. Package path resolutions, the per-module error state and the "runtime package format not supported" flag should again come from the right fields. The flag should also agree with how the runtime package discovery count is worked out.

Today this view model matches on `WorkspaceDiscovery.PackageModule` and reads its fields by position. It takes `Item5` as the `PackagePathSettingResolution`, which it wraps in a one-element list. It takes `Item6` as the discovery result. Three places read that result: one checks `IsOk` to decide whether the module is an error, one checks for a runtime-format failure, and one reads `ErrorValue`. The package case now has an extra field ahead of these, so every index moves up by one. Path resolution becomes `Item6` and the discovery result becomes `Item7`. Workspace modules are not affected, and their result stays at `Item5`, so the comment that names both positions must be corrected too.

For the runtime-format check I also want a plain type test, `error is RuntimePackageFormatNotSupportedException`, in place of `ExceptionExtensions.Is<T>`. The runtime package discovery count elsewhere now matches the same way, with a pattern on `Item7` and `ErrorValue`. If the two checks diverged, a module could be flagged in one place and not counted in the other. I am not sure whether the helper also looks through wrapped or inner exceptions. If it does, a wrapped runtime-format error will no longer be flagged, and I should confirm what the discovery code actually produces.

Other code reading `PackageModule` by position probably needs the same shift, so I'll search for `Item5`, `Item6` and `Item7` uses. Tests should cover these cases: a package module with an Ok result is not an error; an Error carrying `RuntimePackageFormatNotSupportedException` is flagged as runtime-format and counted; any other error is an error but not flagged; and the returned path resolution is the real setting resolution, not the new field.